The shared test base starts the host only once per test, always at its default screen size, and gives no easy way to count how often a line was printed. New menu, game and scene tests need two things. They need to boot a fresh game mid-test, sometimes at another resolution such as 1024×600. They also need to check that something like a cache request or a siren sound happened an exact number of times.

Today the GameTest constructor hooks Engine.Print into printed, sets the system language to English and calls Host.Start(). After that it resets static state such as MoreGames.instance, TranslateA.speed and TranslatePolice.distance. A test that wants a second clean run has no way to repeat that setup. This is needed to compare a plain car with an upgraded one, or to rerun after changing the system language. It also cannot choose the screen size. I'll move the start and the static resets into a protected static Restart(width = 800, height = 480) that calls Host.Start(width, height), and have the constructor call it. Host.Start probably has to accept the dimensions. I still need to check that it exists with that signature and that 800×480 matches its current default.

The print hook and the language stay in the constructor. That way a test can set Application.systemLanguage and then Restart, and the language survives. I'll also add Count(line), which counts exact matches in printed. The new tests should cover the 1024×600 background inset, repeated cacheMoreApps calls, and the police radio sound firing once.